The checks that decode a test's type byte wrap the 0x1F mask in a runtime Convert.ToByte call, repeated in every branch. It adds noise and suggests a type concern that does not exist. I want these checks to read plainly, in line with the redundant-cast cleanup across the other libraries, while each type code still maps to exactly the same type and byte count.

Each branch masks myData.TestTypes[index] with Convert.ToByte(0x1F) and compares the result with 0x02, 0x07, 0x06, 0x05 or 0x03. C# promotes both operands of & to int whether the mask is a byte or an int literal, so the conversion changes nothing. It only makes the reader stop and wonder why it is there. Writing the bare literal 0x1F gives the same int result and the same comparisons. Types 2 and 7 still set NoBytes to 2, and types 3, 5 and 6 still set it to 4.

I could hoist the masked value into a local or turn the chain into a switch. That would restructure the branch order, though. Right now I only want to drop the needless conversion, as the sibling cleanups do elsewhere. A test should fix the mapping: the high bits must still be ignored, so 0x82 decodes as type 2 with 2 bytes. Per the comment, 129 (0x81) falls to type 1 with 1 byte. Each of the five listed codes should keep its byte count.